Two level setups build the gold-making alchemist and its foundation with the same dozen lines, copied by hand. Only the positions differ. If the price, the icon, the sprites or the foundation wiring changes, both copies must be edited in step, and a new level would copy the block a third time. I want a single shared way to place an alchemist with its foundation, so every level gets the same building.

This level creates an AlchemyBuilding at x=8, y=1.5 with an entry offset of -1.5. It gives the building the three alchemist state sprites, price "FOOD:2", GOLD output, the "alchemist.order" header, the gold icon and "fx-work". It then builds a Foundation at x=9.5, y=-1.5, tags it, destroys its BoxCollider2D, adds the foundation sprite and attaches a "progress" object. The other level does the same thing with x=12, entry -1.3 and foundation at 13.5. I'm moving this into a level-builder method next to the existing house helper. I'm not using a plain static helper because Entity is called on a level instance, while States and Sprite are static LevelBuilder methods. The method takes x, y, entryY and foundationX. It returns the alchemist because this level sets alchemist.level = 1 afterwards, and the other level ignores it.

The foundation's y of -1.5 stays fixed. Both copies use that value, so it doesn't need to be a parameter. The foundation isn't returned, and neither level uses it later. A test should build each level and check that the alchemist's position, price and produced resource match the old values, and that the foundation has the "Foundation" tag, has no collider and sits at the expected x.